Two helpers in the LangFlash tests each carry their own copy of the same timed message-pump loop. SwitchTo waits up to a second for the flash to appear, and the other helper waits up to five seconds for it to disappear. I want a single shared wait so the timing and polling behaviour are defined once and can't drift apart as more timing tests are added.

SwitchTo hides the flash, writes the window and layout to foregroundFile, then spins on Application.DoEvents with a 10 ms sleep while the flash is not visible, for up to 1000 ms. The flash-then-measure helper calls Flash, records the size, and runs the same loop with the condition inverted, while visible, capped at 5000 ms, and returns the elapsed milliseconds. The two loops differ only in which visibility they wait out and in the cap. I'll fold them into one static method that takes the visibility to wait through and the limit, and always returns the elapsed time. SwitchTo ignores that return value and still decides from Flash.Visible afterwards. Passing the visibility as a bool keeps the single condition, Visible == visible, and avoids taking a predicate delegate, which these two cases don't need.

The edge cases stay as they are. If the state already differs on entry, the loop never runs and the return is about zero. The cap is checked with a strict less-than, so the overshoot is still at most one 10 ms sleep plus a pump. Nothing outside this test class changes. The existing tests that depend on both helpers should pass unchanged, and that is what confirms the refactor kept the behaviour.